The CO2 metadata loader no longer builds against the data-access layer, because GetDatenSuche now takes its search parameters as one string array. The no-argument calls for the EinheitArt and EinheitFaktor lookups should compile again and still return those tables unfiltered.

Right now this method adds the EinheitArt and EinheitFaktor tables to retDs by calling GetDatenSuche() on their data-access objects with no arguments. The interface now expects the parameters packed into a string array. Other callers across the solution are being moved to the same form, for example GetDatenSuche(new string[] { pk }). So these two bare calls are probably what breaks the build here. Passing an empty array, new string[0], keeps the meaning of "no search parameters". It also matches how this codebase already calls GetDaten(new string[0], ...) for unfiltered lookups. I avoid passing null, because the data layer probably iterates or indexes the array.

The neighbouring GetDaten call for PersonZuGruppeCmb already uses an array and stays as it is. A test should load the metadata and check that both unit tables are present in the returned DataSet with the same rows as before.